The update-versions list address is hard-coded in the version check, so it cannot be pointed elsewhere through the .exe.config or from tests. Also, when reporting to WebServiceN3 fails and is retried, the retry sends the wrong message instead of the original install message.

Right now checkVersion downloads the versions list from a literal URL. The only way to aim it at another list, such as a local file a test writes with PILOT or LIVE entries, is to rebuild. The web service address is already an application-scoped setting, so I'll add a matching setting whose default is the current URL. Existing installs keep their behaviour, and the config can override it. A test can swap the value in memory to a file URI and cover success, a missing version and an unreachable list, with and without QA.

In WebServiceResultN3, the retry branch calls itself recursively with returnMessage, not the InstallMessage parameter. That is probably a local holding the service's reply, not what was passed in. Each retry should report the same install message with the retry count reduced by one. A test should confirm the recorded message text.